The product screen fails in several ordinary situations. A company name shorter than five characters throws while the header is filled. Article and lot numbers lose their leading zeros when the next one is proposed. Saving a product's depots overwrites the depot settings of every lot in the table. A failed save still greys out the Save button and breaks the next attempt. Printing more than 200 transfers crashes, and transfer errors vanish silently. Each case should behave correctly, or tell the user what went wrong, so stock data stays trustworthy.

Today the header code takes `tbRaisonS.Text.Substring(0, 4)` and `Substring(5, Length - 5)` without checking the length. Any name shorter than five characters throws, and nothing after that point gets filled. I want a short name shown whole. The first part becomes `Substring(0, Math.Min(4, Length))`, and the tooltip is the rest after the fifth character only when the length exceeds five, otherwise empty. At exactly five characters that gives the first four plus no tooltip. The consigne screen needs the same fix, so both screens should read alike.

`IncrementNum` parses the numeric part, adds one, and calls plain `ToString()`, so "0009" becomes "10" and "FA0099" becomes "FA100". Other code probably relies on the numbers keeping a fixed width, since a text sort is only a number sort when widths match. I'll format with a custom string of zeros as long as the digit part: `lenum.Length` in the all-numeric branch, `_lgrTotal - _rangInc` in the prefixed one. When the count overflows, as with "999", the format still prints "1000", so nothing is truncated.

`ManipProduit` rewrites the field `_LotRefbis` in place, wrapped in quotes for SQL. If the transaction then fails, the field keeps its quotes, and the next attempt wraps them again, so the lot is never matched. I'll build the quoted value in a local, `_LotRefSql`, and use it in the 'M' and 'N' updates. This is the same fix the consigne screen gets for `_numReference`.

The callers disable `btEnregistrer` even when the catch block reports an error, which leaves the user unable to retry. Rather than add a flag field, I'll have `ManipProduit` return true at the end of the try and false in the catch. The 'U' and 'I' save paths then disable the button only on success.

The depot update in the 'U' branch has no where clause, so every row of tb_LotArticle gets this article's Depot1 to Depot4. It has to be limited to `NumeroArticle`. The surrounding queries concatenate `_NumeroArticle`, but for this one I'll bind `tbNumeroArticle.Text` as an OleDb parameter. OleDb binds by position, so the name is only a label. The 'M' branch also parses `_QuatiteT` and `_xQtReelle` with the current culture. These strings probably already use a dot, as `VerifNombre` checks them with the invariant culture, so under a comma culture they misparse or throw. Parsing both with `CultureInfo.InvariantCulture` matches how they were built, and the consigne screen changes its own quantity parsing the same way.

The transfer print fills six arrays of 200 entries, so it overflows with more transfers. A page reads up to 19 rows past the remaining transfers, so I'll size the arrays at `_nbrLigneTotImpr + 20`. That bound depends on `_nbrLigneTotImpr` holding the full transfer count before allocation, which still needs a look. The transfer handler's empty `catch` hides every failure, so it should show `ex.Message`.

Tests should check:
- Company names of 2, 4, 5 and 7 characters.
- `IncrementNum` on "0009", "FA0099" and "999".
- A depot save on one article leaves another article's lots untouched.
- A forced failure keeps Save enabled, and a retry still updates the right lot.
- The 'M' quantity difference under a comma culture.
- A print of more than 200 transfers.